When a PKPiR ledger is deleted, the JPK_PKPiR export files linked to it are deleted along with it. Those files should survive ledger deletion: they may be linked to other ledgers and are worth keeping on their own. Saving a ledger should still save its linked export files as it does today.

In the mapping, the many-to-many JPK_PKPiRLista collection is Inverse, so the link table PKPiRToJPK_PKPiR is written only from the JPK_PKPiR side. The collection also carries Cascade.All. That cascades delete, so removing a ledger removes every JPK_PKPiR in its set. Because the association is many-to-many, one export file can probably be linked to several ledgers, and deleting it this way would break or wipe the data for the other ledgers. The comment above the mapping even documents this delete behaviour as intended, so it has to be rewritten too.

I am switching the cascade to SaveUpdate. Saving a ledger still saves new or changed export files, but a delete no longer reaches them. Cascade.None would drop that save convenience, and callers probably rely on it, so I am not using it. The PKPiRWiersze one-to-many keeps Cascade.All because its rows belong to the ledger alone. One thing still needs checking: whether the link rows themselves get cleaned up when a ledger is deleted. The collection is inverse, so that probably depends on the JPK_PKPiR side or on database constraints. A test should delete a ledger that has a linked export file, then assert that the file still exists and the ledger is gone.